An audio entry that lists no scenes currently never plays, because it only activates in scenes it names. An empty scene list should mean "every scene": the sound should be active and playing in each scene. It should keep running across scene loads rather than restarting.

Right now ActivateSceneAudios walks the list and only activates and plays an audio when its scenesUsed contains the current scene, which is a build index. An entry with an empty scenesUsed list never matches, so it stays inactive. That makes global sounds such as a UI click impossible to set up without listing every build index by hand, and that list goes stale whenever scenes are added. The smallest fix is to treat an empty list as a wildcard in that same condition. It does not need a separate flag, and the existing branch that leaves an already-playing audio alone keeps it from being rewound.

The test should start in scene 1 with an entry that has default AudioOptions. It should assert the Click sfx is active and playing, then set its time to 4 and load scene 2. After the load it should assert the sfx is still active and playing, and that GetSfxActualTime still reports 4, which shows it was not restarted.